The chart serialization code does not compile. The date axis's explicit IAxis.Save implementation names the workbook save manager under a namespace path that does not match the interface member it implements. The chart code needs to build again so date-axis charts can be saved.

The date axis class implements IAxis.Save explicitly, with every parameter fully qualified. The save manager parameter is written as Infragistics.Documents.Excel.Serialization.XLSX.WorkbookSaveManagerExcel2007. The interface probably declares Infragistics.Documents.Excel.Serialization.WorkbookSaveManagerExcel2007, so the explicit implementation matches no interface member and the compiler rejects it. I only need to correct that one qualified name to the Serialization namespace. The part manager and writer qualifications, and the body that starts the dateAx element, stay as they are. I am not adding a using directive here. The other parameters are already fully qualified, so spelling this one out the same way is consistent and avoids ambiguity.

Similar breakage elsewhere is being fixed at the same time. Partial Core.PartManagers references become global::-qualified to avoid resolution conflicts, and ExtLst saving goes through DMLChartExtensions.Save. Other explicit IAxis implementations may carry the same wrong save manager qualification, so they still need a look. The test is the build succeeding. After that, saving a chart with a date axis should still write its dateAx element.